Getting the cached service client for a device means calling a static method on a helper class that lives in its own DeviceSync.MediaSync namespace. Callers elsewhere in DeviceSync should be able to write deviceUri.GetServiceClient() directly, without an extra import or helper class name.

Today MediaSyncHelper is a sealed class with a private constructor whose only job is to expose the static GetServiceClient(Uri). It keeps a static Dictionary<Uri, ServiceClient> that, as its comment says, is shared, unsynchronized and never trimmed. Extension methods have to sit in a static class, so I am turning the holder into a static class. That makes the private constructor redundant. I am also moving it into the DeviceSync namespace so the method is in scope wherever that namespace is already used. Keeping the old sealed class and adding a forwarding wrapper would leave two ways to get the same client, so I am replacing it outright.

The cache and its comment stay exactly as they are. The null check still matters, maybe more than before, because an extension call on a null Uri still reaches the method rather than failing at the call site. Every caller of MediaSyncHelper.GetServiceClient, and any leftover using DeviceSync.MediaSync, needs updating. The separate per-device client cache in PimSync's BuildPimServiceClient is a different dictionary and I am leaving it alone. A test should check that two calls with the same Uri return the same instance and that a null Uri is still rejected.